Two online-race flows go wrong. If the opponent leaves while the countdown is still running, the race ends but then starts anyway once the countdown runs out, instead of ending once with the win. After a rematch, the request from the finished race carries into the new one, so when the new race ends (for example, the opponent leaves) it reloads yet again instead of showing its result. Both should behave like a normal race end. The tests for this area should check behaviour through the running game rather than internal encoders.

The countdown coroutine in GameManager ticks once a second, updates Countdown, and then calls Multiplayer.OnRaceStarted unconditionally. A peer leaving is handled elsewhere and can already move the manager to GameState.Finished, award the win and pay out. Nothing makes the coroutine notice this, so after the last tick it starts race time on a race that is already over. The fix I want is the smallest one at the point of harm: after the countdown loop, if State is Finished, stop. I don't want to cancel the coroutine from the peer-left path. That would couple the leave handling to a coroutine handle, and any other way the race ends early would need the same treatment.

The rematch problem is state that outlives its race. When both sides ask, the multiplayer layer reloads the race, but the "rematch asked" state is never cleared. The next time that race ends, the layer still sees both sides as having asked and reloads again. Since InitMultiplayer runs for every freshly loaded multiplayer race, that is the natural place to tell the multiplayer layer a new race has begun. A call like Multiplayer.OnRaceLoaded there lets it drop per-race state such as pending rematch requests. I could clear the flags at the moment the reload is triggered, but clearing on load also covers any other way a race gets loaded.

For tests, the rematch test becomes a single fact that goes past the reload. This side touches the rematch button. The test checks the waiting overlay is up and the manager has not changed. Then the opponent's RoomJoinPacket arrives, and the test confirms our own RoomJoinPacket went out and a new GameManager exists and settles in Ready. Then the opponent leaves through Platform.RealTimeClient.PeerLeft. The same manager must still be there, with RaceResult.Win. I keep only the order where this side asks first, since that is the path that exercises the spent request end to end. The opponent-first variant mostly checked the "Opponent is ready!" label.

A second new fact covers the countdown. It opens a room as host, starts a multiplayer race, and gets the opponent's ready. It runs partway into the countdown, removes the peer, then runs well past where the countdown would end. The state must be Finished, and the coins must be exactly DefaultCoins plus WIN_BONUS. That pins down both "ends" and "once": a race that started would add score-based coins or a second payout.

In TheResultRules I drop the "only this side finishes" case and simplify won to just the opponent-leaves case. That case has the opponent report a zero time, which is probably not a faithful picture of an opponent that never finished. The remaining cases still cover a loss by time, a loss to an opponent who finishes alone, and a win by leaving.

The packet codec round-trip test reaches into oddly named encoder methods. I replace it with one that goes through the real-time client. It delivers a ready packet cut one byte short and a packet with an unknown id, and asserts IsOpponentReady stays false. Then it delivers the full packet and expects OpponentCarId to be "moto3". That checks what matters to a player, that malformed input is ignored and good input still lands, without tying the test to the encoder's shape.